The rank card's "next rank" line needs to keep working now that the rank type's member holding the next threshold score has a clearer name. It must still show the score for the next rank and how many points are left.

Today the rank card builds its hint from `rank.Next`. When there is no rating (`overall < 0`) it asks the player to play a scenario. For the "Crimson" rank it says this is the highest rank. Otherwise it concatenates "Next rank at " with `rank.Next`, then "You need " with `rank.Next - overall`. The name `Next` reads like the next rank itself, not the score where it starts. So the member is taking a name that says it is a threshold, and this card has to follow it, or it stops compiling.

I will only switch the property name here, in both the text and the comment above it. I will not add an alias on the rank type, because two names for one value would let the confusion come back. The two early branches and the plain concatenation stay as they are. Other places that read `rank.Next` still need a look. A test should check that for a non-top rank with a rating, the text reads "Next rank at X. You need Y more points.", where Y is the threshold minus the overall rating.